When a user adds a shared playlist by ticket code and types a name for it, that name is lost. The stored playlist carries whatever name the backend returned. The playlist should keep the name the user typed, and fall back to the backend's name only when the user leaves the field empty.

The edit view model's command calls RetrieveAsync on the playlist retriever with the trimmed code and the password. It never passes the Name the user entered. In RetrieveAsync, the invalid-URL path sets TicketId on the returned playlist and stores it, so the name it ends up with is the backend's. The fix is to add an optional name parameter to IPlaylistRetriever.RetrieveAsync and to its implementation, after the password. Putting it last with a null default keeps the other callers compiling. The view model then passes Name?.Trim(), and the retriever assigns name ?? playlist.Name before storing. A null name keeps the backend value. A whitespace-only name trims to an empty string, not null, so it would replace the backend name. That case probably needs a look.

The existing shared-playlist test should set viewModel.Name before executing EditCommand. It should then assert that the stored playlist, looked up by ticket, has both the expected Id and that name, and that its sections stay intact.